Retirement income on PIT-11 payout rows with tax type 1 is counted twice. The revenue split is added first, and then the full value is added again by the tax-type-1 branch. Totals for these rows come out inflated. Each payout's revenue should reach the totals exactly once.

In the else branch, the code always adds Revenue50DeductibleExpenses to retirementIncome.RevenueKup50. It also adds changedValue minus that amount to retirementIncome.Revenue. After that, a separate block for TaxType == 1 adds the full value again, with its own PropotionalMethod handling. The comment there even says both additions reach the totals. For tax type 1 the revenue is therefore doubled. The tax-type-1 block is meant to be the sole place these rows are booked, so the generic split has to skip them.

I'll guard the RevenueKup50/Revenue split with TaxType != 1. The cost allocation for useOptionalCosts stays untouched, and I'll rewrite the comment to say the tax-type-1 addition replaces the split. Removing the tax-type-1 block instead would lose its proportional-method logic. A test should check that a tax-type-1 row with a 50% KUP portion contributes its value once across Revenue and RevenueKup50, and that other tax types keep the original split.